The caption variable for the "Data Collector already running" prompt in the DataLogForm has a name, `mrwMessage`, that doesn't match the ValtaVan naming or say what it holds. That makes the code harder to read. It should get a clear name, with no change to what the user sees.

In the branch where a data collector is already running, the form fetches two language tags. One is the question text, "ValtaVan.MessageBox.DataCollectorAlreadyRunning". The other is the dialog caption, "ValtaVan.MessageBox.Text", which defaults to "LanviTec". The caption goes into a local named `mrwMessage`. That name is unclear. It doesn't match the ValtaVan tag it reads, and it suggests message text when the value is really the caption. I'll rename it `valtaVanMessage` so it lines up with the tag prefix. I'll also update its one use in the `MessageBox.Show` call. Nothing else reads it.

This is a pure rename. The tag names, defaults, the YesNo buttons, the Question icon, and the branch that kills existing processes on Yes all stay exactly the same. Other files are getting similar tidy-ups, such as `AddAutomaker` becoming `AddAutoMarker` and a caption variable becoming `szCaption`. So this is part of a naming cleanup and not a behaviour fix. No new test is needed. Building the project and seeing the prompt appear with the same caption is enough.